For JaldaRaXP versions older than 2013, the wrapper builds a broken path to the application's .bin file. It puts "\exe\" in front of the full install path instead of nesting an "exe" folder inside it. The executable is then never found for those versions, and it should be.

The code reads the "Path" value from the App Paths registry key for JaldaRaXP plus CurrentALVersion. It appends "JaldaRaXP", the version, and ".bin" to that value to get alExe. For versions below 2013 it then prefixes "\exe\" to that already complete string. The result is something like "\exe\C:\...\JaldaRaXP2012.bin", which is not a valid location. The intent is clearly the "exe" subfolder under the install directory. So I need to keep the registry path on its own and build the older-version path from it.

I'll store the registry value in a local and use Path.Combine(alPath, "exe", fileName) for the old versions. Path.Combine also copes with whether the registry value ends in a separator. The 2013+ branch keeps plain concatenation, so its behavior stays the same. That branch still relies on the stored path having a trailing backslash. The file probably needs a using for System.IO if it lacks one. A test should check that a version like 2012 resolves to the install directory joined with exe and the .bin name.